The Gantt rendering code is hard to read and maintain. Local variables carry cryptic names like rct, rh, rhMin, daysInt, lt, mx and nt, and a parameter is called just v. The page-count methods pile up throwaway temporaries named test, test2, test3 and test4. Some spots alias a value for no reason, and the week length appears both as a literal 7 and as a named value. Please clean this up so names say what they hold and the week step is expressed one way. Rendering, hit bounds and print page counts must not change.

The drawing code works, but reading it means decoding it. The task-bounds loop in UpdateView builds a Rectangle called rct from a height rh and a margin rhMin, indexes cells by daysInt, and counts days from a span called tsSpan. The print caption uses a Font lt and a SolidBrush mx. DrawPrintTasks walks items as nt, and PrintDrawGant takes its GanttLayout as v. I'll rename these to barRect, barHeight, barMargin, daysFromStart, taskSpan, captionFont, textBrush, item and layout. The comments already describe milestones as centred by a margin and bars at a percentage of row height, so the new names fit them. The milestone comment mentions rhMin by name, so it has to say barMargin now.

The week length is the other inconsistency. Offsets already advance by gridWidth * daysInWeek, but currentDay advances by AddDays(7). The caption loop bound uses endDay.AddDays(7), and the weekly vertical line sits at gridWidth * 7. If the two ever disagreed, pixel offsets and dates would drift apart. I'll use daysInWeek everywhere the week step or week width appears. That only preserves behaviour if daysInWeek is 7. It probably is, given how it pairs with the literal today, but I still need to check where it's defined before relying on it. I'm not touching the literals 24 and 60 in pixelsPerMinute, or the 80, 30 and 60 percent row heights. Those are different quantities, and the comments already explain them.

The pager methods get the most from this. GetPagesAcross divides into test2, takes the ceiling into test, then casts. GetPagesDown goes through test2, test3, test and test4. I'll collapse each into one expression and keep the same float division before Math.Ceiling. Math.Ceiling takes a double, and the old code also passed a float quotient in, so precision and rounding stay the same. In GetPagesDown I keep the explicit float cast on the denominator, clipRect.Height minus captionHeight plus dayBarHeight, so integer division can't sneak in. A page no taller than the caption and day bar would still divide by zero or a negative number, exactly as it does now. I'm leaving that as it is rather than changing behaviour inside a rename.

The aliases serve no purpose. DrawCaptionItem copies g into gSide only to pass it to TranslateScreenToLogical, and DrawGrid copies startRange into origin just to subtract it. Both go, and the original names are used directly.

The renamed parameters also appear in the interface the renderer implements. PrintDrawGant's GanttLayout parameter becomes layout there too, and DrawGrid's VerticalLine becomes verticalLine to match the implementation, which already uses the lowercase name. Parameter names don't affect binding in C#, but named-argument call sites would break. I should search for any caller that passes layout or verticalLine by name, though positional calls are probably the norm here.

For tests, the point is that nothing observable moves. With a fixed startRange, gridWidth and dataRowHeight, the Bounds assigned to a milestone, a header and a task should be identical to today. That includes the same-minute task clamped to one pixel wide and the time-of-day X shift. GetPagesAcross and GetPagesDown should return the same counts for sizes that divide exactly and ones that leave a partial page. The caption and grid loops should also cover the same number of weeks, which pins daysInWeek at 7.